On a device whose culture uses a point as the decimal mark (en-US, for example), the statistics screen misreads decimals. The keypad's point key inserts a comma, so an entry such as "1,5" is parsed by that culture's rules and comes out wrong or fails. The same happens when values are re-read after deletion. Decimal input should be read the same way whatever the device's language. Separately, the standard deviation can show NaN when rounding makes the variance slightly negative. It should show 0 instead.

Today the statistics code reads each value with Double.Parse and no culture argument, so it follows the thread's current culture. This applies both to the entry in textBoxValeurs and to the values read back from labels when the set is rebuilt. The point key inserts a comma. Under a culture that uses a comma as the decimal mark, "1,5" is 1.5. Under en-US the comma is probably read as a group separator, so the value is wrong. I want the comma always to be the decimal mark. So I replace ',' with '.' and parse with CultureInfo.InvariantCulture. A user can then type either symbol, and the result does not depend on the device's settings. Passing a comma culture such as fr-FR would also work, but only for commas, and it ties the code to one locale for no reason. The converter screen's Double.Parse has the same flaw and needs the same treatment so the two screens agree. The output side still builds text by concatenating "" + m, so what is displayed still follows the current culture.

The variance is computed as S / n minus m squared in three places. For values that are all the same or nearly so, rounding can push this just below zero, and Math.Sqrt then returns NaN for the standard deviation. I clamp V with Math.Max(…, 0) in all three places. That keeps the simple formula and removes the NaN. The path guarded by n==0 still resets V to 0 afterwards, as it did before.

Tests should set CurrentCulture to en-US, enter "1,5", and check that textBoxMoyenne reads "1.5". A matching test on the converter should confirm that a value typed with the point key converts correctly under that culture.